The in-game panels and the end-of-game path have no tests today. Only the core play is covered, so nothing catches a regression there. The untested behaviour is: the pause panel, the sound toggle, the tutorial visit, starting a new game, the result panel when the field fills, hardware key logging, saving when the player leaves or quits, restoring through Continue, and keeping the best score, including Game Center reporting on OSX. I want tests that drive each of these flows the way a player would, through taps, keys and drags. They should check the visible outcome and the saved state.

The existing tests in this file drive the game through the Play, Setup, Host and Player helpers. They run taps, drags and frames against the scenes, and they end with Play.NoErrors. Those tests are about placing pieces and scoring. Nobody exercises what surrounds a game: the pause panel, the result panel, moving between the Game, Menu and HowTo scenes, and persistence. I want a second test class next to the existing GameTests, built on the same helpers, so the panel flows get the same kind of coverage.

For the pause panel, I tap the pause spot and check that PausePanel is on screen and that bestScore.text shows Menu.bestScore. Tapping the sound button twice has to flip Menu.soundGame. It also has to mute the AudioSource on SoundManager, then turn sound back on. Resume closes the panel, and Escape should toggle the panel both ways. Going to the tutorial and back with Escape is easy to break, so I snapshot every block's colour and direction first. After the return to the Game scene, the board must match the snapshot exactly. Starting a new game from the panel should give a freshly filled field, and Play.Filled() should report 40.

For the end of the game I need a reliable trigger. I fill the whole field except one spot with Setup.FullField, then place a piece in the tray that forms no group. Dropping it fills the field and should end the game. I share this setup in one helper, because two tests use it. The result test checks several things. The score text must read 40, and its top colour must be red, which is what a new best score looks like. The share screenshot must be logged, the second saved line must read "False", and Menu.bestScore must become 40. Replay then has to bring back a fresh Game scene.

The hardware-key test sends Home, Menu and Escape after the game ends. Each key should log both a GA event and a Flurry event with the key's name. Escape should take the player to Menu, and the game_over view should be logged.

Saving is the riskiest part, so I build a state that is not the default before I leave. I clear a corner, drop a piece, drag a tray piece to the trash and set a score of 25. I snapshot the board and the tray, then go to Menu from the pause panel and press Continue. Board, tray and score text must match the snapshot. Then I test a real restart. I send OnApplicationQuit, zero the static score and trash counter, and reload the menu with keepSave. Continue must restore the score, the trash counter of 1 and the trash sprite frame. Zeroing the statics matters because otherwise leftovers in memory could hide a load that does not work.

The last test covers OSX. On a first game with a best score of 10, a score of 120 reached at OnApplicationPause should raise bestScore to 120. Both Game Center submissions should be logged, one for the all-score and one for the top score. Reloading the menu with keepSave after zeroing bestScore must read 120 back from storage. Each test ends with Play.NoErrors so that stray exceptions fail it. The tap coordinates and delays probably need checking against the actual button layout and transitions.